The battle tests check little beyond basic actions, so several rules players depend on could break unnoticed. Nothing checks that the build tutorial leads from its tip through tab, item and slot to a placed building while pausing the game and blocking the back key. Also unchecked: how hard a missile hits near and away from its centre, cannon and laser cooldowns, pickups paying the replay rate and then vanishing, kill-all after a bank visit with and without a purchase, and story dialog parsing and panels. I want tests that lock in these behaviours.

The battle test class builds scenes with `BattleScene.Build`, advances time with `Play` and checks the result through `Enemies()` and similar accessors. That works for simple actions, but the scene builder does not yet set up the build tutorial. The tutorial needs the build menu's tab buttons `menuBtn1` to `menuBtn6`, a hand pointer, the chained `BuildTip` steps (`selectBulidType`, `selectType`, `selectPosition`), and a `build_btn` `BtnControl` under the centre's `build_tip_go`. Wiring all of that inside one test would bury what the test is about, so I'll give `BattleScene` a method that does it for a given build menu and keep the test focused on the flow.

The tutorial test should show the tip after 38 seconds of play in level 2, with `Time.timeScale` at 0 and the back key blocked. It then clicks through the steps one frame apart and checks three things: the selected tab is `menuBtn2` (found by the `_select` sprite suffix), `BuildingFactory.building_id` is "121", and the create menu and position step are showing. Clicking `Building1` has to close the select tip, set the time scale back to 1 and unblock the back key. On the next frame the building must stand at the menu position and `GameControl.cur_game_buy_building` must be 1. Those restorations are what a player would notice if they broke.

The missile, cannon, laser and pickup tests use level 9, and the missile test switches enemies off and places them by hand so that only the rule under test decides the outcome. For the missile I put three 1011 enemies and one 1012 at chosen offsets and launch from one frame short of the centre. I pin the exact remaining hp values 19, 29.5, 49 and 59, which cover full damage, edge falloff, out of range and the shielded case. For cannons I destroy one building before tapping, so the test shows that cannons of lost buildings are skipped. I also check `can_fire` just before and just after the cooldown, at 2.9 seconds and then 0.2 seconds more, so an off-by-a-bit timer change fails the test.

For the laser I drive `OnPress` and `OnDrag` by setting `UICamera.lastHit.point`. A release 50 units away must not fire and one at 200 must. After 2 seconds a drag and release must leave the beam off with zero line width, and the cooldown fill must sit between 0.5 and 0.52. After 2.1 seconds more a drag must aim again with a line width of 300. The bounds are tight enough to catch a wrong cooldown but leave room for frame steps.

The pickup test starts with a reached level of 10 and no money, kills two 1012 enemies and expects four coins. Clicking one golden and one money coin should give 506 golden and 18 money. After 12 seconds the two left alone should still be there, and after 2 more they should be gone. The kill-all test covers both bank paths. Leaving the bank must resume the game and leave enemies and money as they were. After a purchase, with `Engine.PayAnswer` set to "success", the strike must happen once and money must end at 100 + 400 − 200. The price label must read "400", `kill_all_time` must be 2 and no enemies may remain.

Finally, `DialogItem` parsing must keep extra hashes in the content ("x#y") and treat an empty segment as an item with empty fields. Showing story 5, step 1, and clicking through must open the `Help` panel with the `help_tank` image and its text.